Many model and service files under AppService.Core still import namespaces they no longer use, such as Neo, Neo.Domain, FrameworkDAL and Framework.Core. This creates false dependencies on the data-access and framework layers and clutters every file. Remove the imports that are not needed, with no change in behaviour.

This patient responsibility estimate service file, like its siblings in the RxWorkflow, PatientPortal and PromoteInterop areas, imports Framework.Core, FrameworkDAL, Neo, Neo.Domain and several AppService namespaces: Fnd.Ediabd, Utilities.Patient.Task, Medication.Prescription and Patient.Insurance. The class probably needs only the estimator Partner and Controller models, System, System.Net.Http, Messages, Utilities and Newtonsoft.Json. The stale usings are probably left over from when these types were persistence-backed. They make the models look coupled to the DAL and Neo layers, and that gets in the way of any later effort to cut those references.

I'm pruning only the using directives, not moving or renaming any types. The risk is extension methods or attribute types that resolve silently through a removed namespace. Some Newtonsoft attributes, or helpers in Utilities, could come from an unexpected namespace. So I'll keep anything ambiguous and rely on the compiler. A clean build of the whole project is the real test. Serialization output should stay identical, because no attributes or types change.